When finishing or closing a work order and the finish-state popup appears, the "saving" loading indicator that shows up after the popup sometimes never goes away, leaving the screen blocked. The finish and close flows should always leave exactly one loading indicator that the order screen can close when the save completes.

Right now the helpers GestionarEstadoFinalizacionFinalizarOt and GestionarEstadoFinalizacionCerrarOt receive the loading dialog as a plain parameter. They close it so it does not cover PopupEstadoFinalizacionOTVista, then assign a fresh UserDialogs.Instance.Loading("fichaOT.guardando") to their own copy of `dialog`. That assignment never reaches the caller, whose `dialog` still points at the closed instance. The new spinner is orphaned: the caller later disposes or passes around the stale one, for example to ModificarPopupRegistrosHoraCumplimentados, and the reopened indicator stays on screen. An async method cannot take a ref parameter. Returning the dialog would clutter a method that already returns the client-modification state string. So I make the helpers stop reopening it, and in both the finish and close paths the caller disposes its current dialog and creates a new "fichaOT.guardando" loading right after the helper returns, before calling servicioOT.Finalizar or servicioOT.Cerrar.

Disposing a dialog the helper has already closed is probably harmless, but it needs a look. When no popup is needed, the spinner is briefly replaced, which is acceptable. A test should check that after the popup path in both flows, the instance the caller finally disposes is the one visible on screen, and that no loading indicator is left open.